An enemy's laser beam attack fires the wrong way. The beam is drawn and hit-tested away from the player instead of toward them, so it never damages the player. The beam should point at the player and hurt them when it reaches them.

Both the line renderer's second point and the Physics2D.RaycastAll direction use transform.position minus the player's position. That vector points from the player to the enemy, so the beam goes away from the player. The drawn endpoint is worse still, because the multiply by 5 binds only to the player's position before the subtraction. It is neither a scaled direction nor anchored sensibly. As a result the "Player" tag check in the hits loop probably never matches.

I'll flip both to player position minus enemy position. For the visual endpoint I'll scale the whole difference by 5, which matches the comment's intent. The raycast keeps its distance of 5 and its layerMask, since RaycastAll doesn't need a normalized direction. A test should kill the zombie that fires the Beam on death, wait briefly, and assert that the player's health dropped.